In the shield lab's converter, a player can select more hero map stacks than one convert uses. With one map each from three different groups selected for a single convert, the convert should consume exactly two maps and leave the third in the inventory. The client and the server must agree on what remains, and both must charge the same antimatter. This needs a regression test: if either side consumes every selected stack, or the two sides disagree, players lose materials or see counts the server does not hold.

The equipment tests already cover one converter case: a player with two hero maps of group 1 converts them. That test lays the scene through `Game.OnScene<SceneShieldLab>`. It fills the rotate model's `objMachines` with 4, fills the converter panel's `listMaterialSlot` with 2, and gives the panel a single `ConvertButton` with `convertCount` 1. It then opens the lab from the lobby and calls `OnShowPanelConverter`. All of this is written inline in that one test, with the slot count fixed at 2.

The case I want to pin down uses three selected stacks, so the panel needs three material slots. If I copied the inline setup and changed one number, I would have two blocks of fiddly scene wiring to keep in step. Instead I'll move it into a small static helper that takes the game and the number of slots and returns the opened `ShieldLabConverterPanel`. The existing test then calls it with 2 and the new one calls it with 3. This matches how the file already reaches into scenes, and it leaves the existing test's assertions as they are.

For the new test, the player's hero maps need to be exactly known. I'll remove every type-106 item and add one each of 1060001, 1060102 and 1060103, which are groups 1, 2 and 3 by HERO_LIST.csv's heroMapId. I'll set the converter machine to 1 and antimatter to 50, and add the cleared stage 10202 as the existing test does. The day's pick gives a map of group 4, so the reward never lands on one of these three ids. Summing the counts of those ids afterwards therefore measures only what the convert consumed.

In the panel, I'll click every `ConverterBiometricsSlot` in `scrollViewMyBiometrics` whose item id is one of the three, and assert that the convert button is enabled. I'm not certain today's code allows three distinct single stacks to fill a convert. If the selection logic or the server's deduction takes every selected stack, the totals will show it. Whether the client, the server or both currently misbehave still needs a look where the convert request is built and handled. The test should catch it from either side.

After `OnClickConvert1`, I'll step until `Global.me.shieldLabInfo.convertCount` reaches 1 so the server's reply has landed. Then I'll assert four values together: the client inventory sum over the three ids is 1, the server player's item quantities over the same ids also sum to 1, and antimatter is 40 on both the client's `shieldLabInfo` and the server player. That is 10 spent, the same price the existing test expects. Checking both sides in one tuple turns a disagreement into a single clear failure message.

A few edge cases matter. The stacks are separate items of different groups, not one stack of two, which is exactly where a "take one from each selected" rule would go wrong. Removing all type-106 items first keeps leftovers from the default player from padding the sums. The one-convert button with `convertCount` 1 keeps this to a single convert, so a count of 1 remaining cannot come from partial multi-convert behaviour. Other test files are being extended at the same time, but nothing in this file depends on them.